When the rule is complete and the user clicks the Finish button on the rule builder, nothing tells the hosting form. The host has to be able to learn that the rule is finished so it can take the rule and, for example, close the window.

The RuleBuilder already raises FinishableStateChanged whenever finishability changes. A host can use that to know when btnFinish becomes visible, though the example form does not handle it. But clicking btnFinish has no handler here, so a host such as the example form can't react to the click itself. I'll add a public Finished event and raise it from a btnFinish.Click handler with Me and EventArgs.Empty. I'm keeping the builder free of host decisions: it doesn't close anything or hand the rule over. Whoever handles Finished does that, and the example form will simply Close. I'm also dropping the garreRen.ControlLib import. It probably isn't needed any more, but I still need to check that nothing in this file depends on it.

The test should build a finishable rule, attach to Finished, call PerformClick on btnFinish, and assert that the handler ran and that the example form got disposed. I won't add a CanFinish guard in the click handler. The button is shown only when finishing is allowed, so I'll leave that as it is.